The test scene builders cannot yet put up the controller's UI. There is no way to build the controller cursor with its button-hint rows, or a shop laid out for controller play: a token pile, the party slots, the shopkeeper and the shrine. Because of this, the tests cannot check that selecting controls moves the cursor, shows the right hints and routes input correctly. We need builders for these scenes so the selector behaviour can be covered by tests.

The Content helpers already build scenes such as the end-of-combat hero panels, using Build, Child and SetField. Nothing builds the controller cursor, which the new selector tests need. CursorController keeps two serialized lists, icons and texts. Each text sits under its icon, so hiding an icon hides its whole row. SetUp switches rows on by option count and fills in the sprite and the translated text. The cursor builder therefore creates four "Hint i" images, each with a TextMeshProUGUI child named "Text", and wires both lists through SetField. It also adds ControllerCursorSelector, because the real cursor object probably carries one. Four rows is enough for the hint lists these tests expect. The selector test also reads the first TMP text under the cursor, and that text lands in the first row.

The shop builder builds singletons that the shop states probably reach through Instance: ShopData, ShopkeeperController and ShrineController. It then builds a ShopTokenPanel with the requested number of token buttons. Each token gets a ShopTokenDisplay so that GetTopMost finds it, plus a "Picked" marker that starts hidden and is wired as pickedMarker. After that come four PartyHero slots, each with its Index set and a hidden "Key" image as its hotkeyObject. The builder returns the panel and the slots so tests can select them and assert on markers and keys. A test with zero tokens should still work, with GetTopMost returning null. Tests should pin down that picking a token shows its marker, that keys appear on the slots, and that selling to the shopkeeper raises gold.